The banquet room booking form runs a client-side check before it posts back, but nothing confirms it actually stops the post when a needed field is missing. A blank first name, an unchosen check-out time or unticked terms should block the booking and tell the guest which field to fix. A complete form must still go through. This needs to stay reliable as the page changes.

The check lives in roombookingbanquet in web/js/RoomAlbumBanquet1.js. It reads form fields through document.getElementById, calls alert on a problem, and returns true or false so the postback goes ahead or stops. The existing PageTests only drive server postbacks, so this script is never exercised. Rather than bring in a browser, I can load the file's text into node with "node -e", stub document and alert on global, and call the function directly. That keeps the test next to the other page tests and needs only node on the path. Each stub element returns value as String(fields[id]), checked as whether the entry is exactly true, and a no-op focus, which is probably all the function touches. That still needs a look when I run it.

The test should pin four cases. A fully filled form returns true and raises no alert. A first name that is only a space is treated as empty. The check-out time dropdown left at '--Select--' counts as unchosen. Unticked terms block the booking. Each failing call returns false and raises exactly one alert with the exact text: "Please enter your First Name.", "Please enter your Check Out Time." and "Please accept the terms and conditions.". I restore each field before breaking the next one, so every call has a single cause. I compare one JSON line of results and messages, trimmed, against the expected value. If the function does not trim whitespace or does not treat '--Select--' as empty, I fix it in that script.